When a single-point upsert omits sparse terms, the point should keep the sparse terms it already has in its own collection, and still be found by sparse search. The same id living in another collection must not affect either the terms or the storage budget check.

Today the single-point upsert path resolves missing sparse terms with the id-only `_state.GetSparse(pointId)`. It decides whether the point is new with the id-only `_state.ContainsPoint(pointId)`. The bulk path scopes both lookups by collection id, and the code comment admits the two paths differ. Because of this, an id that exists elsewhere can make the upsert carry over the wrong terms. It can also set `extraDense` to zero and slip past `TryAdmitUnlocked`.

I will switch both calls to the collection-scoped overloads with `record!.CollectionId`, so the two paths agree. I am not adding another fallback rule. My test upserts id 3 into "docs" with a payload but no sparse vector. It checks that `point.Sparse` is still non-empty and that `TrySearchSparse("docs", "zebra", 5)` still ranks 3 first. The corpus probably has sparse data for id 3 in "docs" that includes "zebra", but I still need to confirm that. The matching budget case is covered separately in the tenants tests.